The bike colour switcher asks the audio controller for its sound with a bare numeric key, 6. Nothing says what that number means, and it can silently drift if the key mapping changes. I want the call to name the change-bike sound it intends, consistent with the other callers.

In the colour-change coroutine, ChangeColorRF calls AudioControllingScriptRF.audioControlling.ControllingAudio(6) twice. The first call comes before the half-second wait and the second comes after the counter increment. ControllingAudio branches on integer keys, and 6 falls through to the changeBike clip. A reader of this file cannot tell that without opening the audio script. The same magic numbers appear in the crash, wall, punch and animation scripts, so I am moving every caller, and ControllingAudio itself, to named constants on ConstantScriptRF. Here the constant is CHANGEBIKE. I am keeping the int key and not switching to an enum or to separate play methods, because that would change the ControllingAudio signature for every caller.

Both calls in this coroutine must change so none of the old literals remain. ConstantScriptRF.CHANGEBIKE has to exist and equal the value ControllingAudio matches for changeBike, or this click goes silent. Behaviour should stay identical. A check should confirm that a colour change still plays the change-bike clip twice, and that texture cycling and the wrap after 4 are untouched.